The newer top bar element set cannot stand in for the older top bar when energy, stamina or premium currency changes arrive. The older bar moves each bar together with its effect bar and plays a currency animation from screen centre for premium currency. The newer elements need the same handlers so callers can treat both bars alike.

Right now GlobalTopUiElements only has a setter that writes energy and stamina straight into EnergyBarElement.value and StaminaBarElement.value. It has no reference to the effect bars, and no entry point that takes a single energy, stamina or premium-currency change the way the older GlobalTopUi gets them. I add hidden EnergyBarFXElement and StaminaBarFXElement fields next to the main bars. OnEnergyChange and OnStaminaChange then set both the bar and its effect bar to the new value, as the older bar does when it moves them. Any fill effect between the two values stays a drawn animation rather than something these handlers compute. For premium currency I reuse the existing OnCurrencyChange and pass the screen centre as the origin and true for the last flag. That keeps one currency-animation path instead of a second one.

The new FX fields have to be bound wherever the other elements are set up, and that binding still needs a look. If it is missing, the handlers throw a null reference. A test should check that after each change the bar and its FX bar hold the same value, and that the premium call reaches OnCurrencyChange with the centre point.